Several small correctness problems sit around cell styles and rich text. Resetting a style to default does not bring its data format back to the default; it keeps whatever the format string implied. Clearing a cell's rich string leaves the cell with stale content instead of empty. Equal fonts, rich-text pieces and rich strings hash differently, so they misbehave in hash sets and dictionaries. Comparing a piece or a rich string to null with == can throw instead of returning false. All of these should behave as users of ordinary .NET value-like types expect.

When IsDefaultStyle is set to true, the style's reset block restores alignment, locking, stringFormat, rotation and similar fields, but never cellDataFormat. Setting StringFormat to "0.00" first leaves the data format different from a fresh ExcelStyle's. I'll reset cellDataFormat to General next to stringFormat. RichTextString.Clear only empties the inner list, so the cell keeps its old _Value and type. I'll make it behave the way removing the last piece does: set ParentCell._Value from ToString() and make the cell Blank. The cell's own value setter calls _RichString.Clear() in two places, once on the formula path just after it stores the new _Value, and once on the plain-value path. With the new side effects that call would overwrite them, so those two call sites have to clear the inner list directly through _RichString.RichString.Clear().

The == operators on RichTextStruct and RichTextString dereference both sides straight away, so piece == null throws. Equals probably goes through ==, so Equals(null) fails the same way. I'll return true on ReferenceEquals, then false if either side is null, casting to object so the check doesn't recurse into the operator. The three GetHashCode overrides all return base.GetHashCode(), which breaks the hash contract for types with value equality. Each hash should come from exactly the fields == compares. For the font that is attributes, boldness, color, height, name, script and underline, with a null name guarded. A piece hashes its text and font, guarding nulls. A rich string folds its pieces in order, starting from the count, because == compares them in order.

Tests should pin down four things. A reset style's CellDataFormat must match a new ExcelStyle's. A cleared rich string must leave the cell IsEmpty with an empty value. Two equal fonts, pieces or rich strings must collapse to one entry in a HashSet. And == null, != null and Equals(null) must return the right booleans without throwing.